The touch-slash handling in the level reward popup builds its list of box-edge crossings from two scratch lists named `intersections1` and `intersections2`, plus matching locals such as `intersections1Count` and `lastIntersectionFromIntersections1`. The names only say which came first, not what each list holds, so the crossing logic is hard to follow and easy to get wrong when edited. The names of these lists and their related locals should say what role each plays in the current touch move. Touch behaviour and the order in which crossings are recorded must stay exactly as they are.

When the finger moves a non-zero distance, the handler clears `intersections` and fills `intersections1` with the box edges crossed by the segment from `lastTouchPosition` to `touchPosition`. If `lastIntersection` is set, meaning the finger entered the box on an earlier move, that entry point goes into `intersections` first. `intersections2` is then filled with crossings along the segment from the entry point to the current touch. Each of those is appended unless its edge index matches the entry edge or the last crossing from `intersections1`, or unless either coordinate is zero. The crossings from `intersections1` are appended after that, and both scratch lists are cleared.

The two lists have separate roles, and the names hide them. The first always holds crossings of this move's own segment. The second holds crossings measured from the stored entry point, so it only matters when a slash started on an earlier move. Because of the numbered names, `lastIntersectionFromIntersections1` reads as noise, even though it is really "the latest crossing of this move". I'll name the first list after the move segment and the second after the entry point. The count locals, the "last" local and the loop variable take matching names, so the skip condition reads as "not the entry edge and not the latest move crossing". The existing comments already use the words "entry point" and "latest new crossing", so the new names follow the vocabulary the code already has.

I considered folding the two lists into locals, or merging them into one list. But they are fields with preset capacities, probably kept to avoid allocating on every touch event, and the entry-point pass reads the last element of the first list before that list is copied over. Merging them would change the order in which crossings reach `intersections`, and the slash chain may depend on that order. So I'm keeping the structure exactly as it is and renaming only. The zero-coordinate check in the filter and the order of the appends stay as they are. Any change to how zero is treated as "empty" would be a separate behavioural change, not part of a rename.

Since these are fields, I need to search the whole class for any other use of `intersections1` or `intersections2`, for example in reset or cleanup code, and rename those too. Otherwise the build breaks, or worse, a stale name survives somewhere under a different meaning. Nothing outside this class should refer to them, but a project-wide search is cheap and worth doing. The `intersections` list itself and `lastIntersection` keep their names, because they already describe what they hold.

Behaviour should not change at all, so a test should pin down the current results rather than anything new. One case is a swipe that crosses the box within a single move. Another is a swipe that enters on one move and exits on a later one, so that the entry point comes first and duplicate edges are skipped. A third is a zero-length move, which should record nothing. For each case, the test should check the exact order and edge indices of the recorded crossings. Running it before and after the rename should give identical results.